Several spots in the viewer's view-model and view code declare locals well before they are used, or keep throwaway temporaries and a finally block that only nulls a variable. This makes the code harder to read. Tidy these spots so each one reads plainly, with no change in behaviour.

In the thumbnail loader, `BitmapImage bitmap` is declared before the download try-block but is only assigned after the `bytes == null` early return. I can declare it at the point where it is created. `GetTextSummary` puts its result into a `result` local that starts as `string.Empty` and then returns it at the end. Returning directly from each branch is clearer and keeps the same rule: text of 10 characters or fewer comes back whole, and longer text becomes its first 10 characters plus "...". A null text still throws on `.Length`, as before. This is a narrowing of scope and nothing more, so no caller or signature changes.

The same cleanup fits nearby code. The startup code and the font-selector handler both copy the application resources into a temporary before indexing "Locator". The handler also has a `finally` that only nulls `v`, which does nothing useful. I'll inline those. Tests should confirm that `GetTextSummary` still returns the right output at lengths 10 and 11, and that a failed download still leaves the thumbnail unset.